The IEC 104 server bindings have no test of the device editors a user sees. When the server and its connected client are added from their device descriptions, the device editor frame should open the right editor for each one, and each editor should show its expected pages. Without a test, a broken editor or a missing page would go unnoticed.

Today the tests in this file check binding behaviour such as read-only parameters, but nothing opens the editors for an IEC 104 server. A helper that builds device descriptions from a part's bindings, has the program add the devices and opens them in the host's device editor frame is being introduced alongside. It is used the same way for the DNP3 server, the IEC 104 client and the MMS client, so I am adding the IEC 104 server case in the same form rather than building descriptions by hand. I place it in the "ScriptEngine" collection like the others, probably because it needs the shared engine.

The call passes "Iec104Type" as the name to treat as an enumeration, and module type 1027 for two devices. The server device uses Iec104ServerBinding. The connected client uses ClientConnectedBinding, ClientConnectedSettingsBinding and ClientConnectedMappingBinding. The test pins down the exact list: Iec104ServerDeviceEditor with Iec104ServerGeneralParametersPage, and ClientConnectedDeviceEditor with its mapping, data link layer and application layer pages, in that order.